Three problems show up when printing receipts. When a note is printed through an ordinary Windows printer and an e-mail recipient is set, building the PDF attachment fails because the preview picture box has no image. The "Elgin" test print does not address the Elgin printer correctly. The QR code text for the receipt is probably built before the DANFE data it depends on is ready. Printing, e-mailing and the QR code should all work on every printer path.

The e-mail step builds its PDF with new Bitmap(pb.Image). The comment above it already says pb.Image must exist. On the Windows-printer path, desenhar leaves that image blank, so pb.Image can still be null when the PDF code runs, and the constructor throws. I will give pb a bitmap sized to pb.Width and pb.Height just before printDocument.Print(). That way the e-mail step always finds an image. I could guard the e-mail code against a null image instead, but that would silently skip the attachment. I still need to look at whether desenhar draws into that bitmap during printing, or whether the PDF stays empty on this path.

In the test print, the Elgin branch calls escPos.SelectJustification and escPos.printText with impressora. Nothing in that branch sets impressora first, so it carries whatever value it had before. I will set impressora to fabricante at the top of the branch so the EscPos calls get "Elgin". Someone should confirm that the EscPos helper really expects that name.

In the receipt routine, createdanfe() currently runs after the QR parameter string text6 is built and stored in Program.QRCODEURL. I will move it to right after the early-return block, before the date parts are read. My reasoning is that createdanfe probably fills in fields that the QR string and later steps read, and it may even overwrite them. That needs checking against what createdanfe sets.

A test should check three things: a Windows-printer run with EMAILMANDARPARA set no longer throws; the Elgin test passes "Elgin" to EscPos; and QRCODEURL reflects the current note's data.